The room drawing routine creates a fresh paint object for the background fill every time it redraws, and that object is never disposed. This leaks native SkiaSharp resources on each repaint. The background fill should release its paint resources the same way the other paints in that routine do.

In the drawing routine, the fill, stroke and text paints are each set up in using statements, so they are disposed when the block ends. The background square is drawn with canvas.DrawRect(0, 0, side, side, ...), and its SKPaint is built inline with AppColors.baseColor. Nothing ever disposes that paint. SKPaint wraps a native handle, so each redraw leaves one behind until the finalizer runs, and a canvas that repaints often makes this worse.

The cleanest fix is to follow the pattern already in use: add the room paint to the stacked using statements, then pass that variable to DrawRect. A cached static paint would also work, but it breaks the local, per-draw style the routine uses now. The colour, the rectangle bounds and the grid drawing stay the same, so the output should look identical. A visual check that the background colour still renders is the main thing to confirm.